This file still builds its exception and log messages through the older message lookup, which the rest of the project is moving away from. Until it follows, the file is tied to a lookup that is being retired, and the imaging helpers would stop building or drift from the rest of the code. Every message this file produces should come from the project's current shared lookup, with the same text as today. That covers unknown colour modes, missing source bitmaps, invalid widths or heights, and the failure logs. Behaviour, fallbacks and rethrows must stay exactly as they are.

Every message in this file is built the same way. An integer key, written as a constant expression of shifts and XORs, goes through QznbGm.fUcTQ, and sometimes a runtime value is appended. The colour-matrix code throws for any colour mode it does not handle and appends colourMode.ToString(). The resize helper throws when bmpSource is null, and the resize and blank-bitmap helpers throw when width or height is zero or less, appending the bad value. The copy helpers throw for a null source. Each catch block logs through wITl.VITc, with reason appended except in the rethrowing method, in InfoUnlessExceptionThenFail mode at L1_Important. After logging, the nullable helpers return null or a blank bitmap, and the last method rethrows a new exception with the original as the inner one.

What needs to change is only where the message text comes from. The project's lookup now lives at InH5.AnHh.KnQX, and QznbGm.fUcTQ is being retired. So each call site here has to point at the new lookup, or it breaks once the old one goes. Nothing about the control flow is wrong. The catch-and-fallback structure, the size checks before `new Bitmap(width, height, PixelFormat.Format32bppArgb)`, and the decision to rethrow in one place but swallow in others all stay as they are.

I am keeping every key expression exactly as written and changing only the method that receives it. The keys index the same message table, so leaving them alone is what keeps the text identical. I could leave a forwarding QznbGm.fUcTQ that calls the new lookup, but that keeps a second entry point alive and hides the callers still left to move. Writing the messages out as literals in this file is not an option either: it would split message text away from the shared table. A direct call to the new lookup is the smallest change that keeps the file consistent with the rest of the project.

There are a few things to watch. One catch block passes an empty string literal to VITc rather than a looked-up message. That call is left as it is, since it never went through the lookup. The keys are compile-time constant expressions, including the `>>` shifts on negative numbers. Because I am not editing them, their values cannot shift. It still needs a check that the new lookup resolves these particular keys to the same entries the old one did. If any key maps differently, an exception message or log line would change silently even though the code compiles.

Other call sites of QznbGm.fUcTQ elsewhere in the project probably need the same switch before the old helper can be removed, and a search will tell me how many remain. The new partial FIma files for Skia and GDI+ rendering are being added alongside this work. From what I can see they do not build messages this way, so they need nothing from this file.

A test should pin the observable messages. An unsupported colour mode should throw with text ending in that mode's name. A null source, a zero width and a negative height should each log through the failure path and give back the same fallback they do now: null, or a blank bitmap only when both dimensions are positive. The rethrowing method should still throw with the original exception as its inner exception. Comparing the message strings before and after the switch confirms the lookup swap did not change any text.